In the sale return screen, deleting a detail row from the grid can remove the wrong line. Whatever row is currently selected in the binding source gets deleted, not the row the user actually pressed delete on. The row the user targets must be the one deleted from both the service and the grid, so return details are not lost by mistake.

Right now grdPurc_UserDeletingRow cancels the grid's own removal. It then passes bindingSourceDet.Current to SaleRtnmstService.DeleteSaleRtnDet and calls RemoveCurrent. The handler gets a DataGridViewRowCancelEventArgs, but it never looks at which row is being deleted. The binding source's current item probably does not always match the row being deleted, for example when several rows are selected and deleted together. In that case the handler deletes the wrong detail, or deletes whichever item has become current for each selected row.

The fix is to work from e.Row.DataBoundItem everywhere. I check it for null (the new-row placeholder probably has none), cast it to SaleRtnDet for the service call, and pass it to bindingSourceDet.Remove. The refresh and the later totals recalculation stay as they are. A test should select a row other than the current one, delete it, and check that exactly that detail is gone from the service and the grid while the others remain.